The dialogue scripts track which conversation line comes next with counters named temp, tem, tem1 and similar, so it is unclear what each one counts. Give these counters descriptive names so the conversation code is easier to read and maintain, without changing behaviour.

In briefconvo, OkPress uses a private int called temp as the index into Convo. It writes Convo[temp] through WriteMyText.writetheText and then increments it. Once temp equals Convo.Length, it hides Brieftextbar. So temp is really the current line of the briefing. The name suggests a throwaway value, not state that persists across button presses. I am renaming it to line. That matches what it does and keeps the name short. It also matches the same kind of counter in nextconvo2, which I am renaming from tem to line as well.

This is purely a rename. The initial value of 0, the equality check against Convo.Length, and the increment after starting the coroutine all stay exactly as they are. The field is private, so nothing outside the class should reference it. A quick search for temp in the project is still worth doing. NextConvo gets per-scene names in the same pass. A test should confirm that pressing OK steps through every Convo entry in order and closes the bar after the last one, the same as before.